The codebase still uses the old Daldalio.Lorverio namespace root, but the product name is now Adaxes. Code should live under Daldalio.Adaxes, and references should follow, so names match the product and all projects compile against one consistent namespace.

Today this file, which gives pipelined access to the approval request container, declares itself in Daldalio.Lorverio.ApprovalRequests. Its using directives also pull in the Lorverio versions of Adsi, Adsi.Search, Adsi.Utils, Interop.Adsi, Interop.Adsi.ApprovalRequests, Management and Utils. The rename has to reach every file together. If this file stayed under Lorverio while its neighbours moved, the using directives would point at namespaces that no longer exist and the build would break.

I am keeping this a pure, mechanical move from Lorverio to Adaxes and leaving the class body alone. I am not adding aliases or leaving the old namespace alive beside the new one. Other files also need attention. Some use fully qualified names such as Daldalio.Lorverio.Adsi.Search.AdmSearchResult, and one file builds an AdsPath with the "Lorverio" provider string to pass to AdmObjectBinder.BindToObject, which becomes "Adaxes". I still need to look for other string literals and for COM or reflection lookups that depend on the old name. The solution should then build cleanly, and binding through the renamed provider prefix should still resolve objects.